GetElectronicComponentForMutationFull selects its query branch by checking for Philosophy.System and Philosophy.Admin. These values do not match the philosophy names the rest of the services use: Standard, Focus and FocusPro. The method should load a component's full mutation data for Standard and Focus locking plans. Only Focus should also return denied media. Other services dispatch on these same names, and this method needs to agree with them.

Today the method has two branches. One is taken when the philosophy is Philosophy.System. It runs a single projection with no Include, returns null for the denied-media item of the tuple, and throws from First if the component id is missing. The other is taken for Philosophy.Admin. It runs the same query plus DeniedMedia, and it takes the allowed media from the first access profile with OwnerTypeId 2, or null if there is none. The same kind of rename is happening elsewhere. GetElectronicMediumForMutation now checks Focus or Standard. The time-profile switch maps Standard and Focus to StandardAndFocusMediumTimeProfile and FocusPro to FocusProMediumTimeProfile. The change handlers and the search now test for FocusPro. So System and Admin no longer fit the vocabulary the other services use.

I map System to Standard and Admin to Focus. Each branch keeps its query unchanged, and I update the comments that mention the old names so they stay true. I leave what happens for FocusPro, or any other value, to the code that follows. That part still needs a look to confirm it handles those cases on purpose. Tests should check three things. A Standard call returns null as the second item. A Focus call returns denied media, with AllowedMedia null when no profile has OwnerTypeId 2. An unknown component id throws in both branches.